When a match completes a quest (for example, the missions sub-quest of the timed quest the player gets on entering the hub), the quest reward comes back in the match report answer and is shown to the player there. After returning to the campaign hub, the same reward is offered again: a claim popup appears, or the reward cache still holds quest rewards. Players see, and may believe they receive, the reward twice. The wanted outcome is that a quest reward already delivered with a match answer is not shown or handed out again when the player goes back to the hub.

The flow is this. Entering the campaign hub gives the player a timed quest. Two won campaign matches on a node such as Node_Ruins_1 finish its missions sub-quest. The answer to the second ReportMatchOutcome carries questResults.newRewards. When the client goes back to "campaign_screen", the hub probably also asks for or reads pending quest rewards. It then either opens a ClaimPopup or fills GameManager.Instance.rewardCache under RewardSource.Quest for a reward the match answer already delivered. So the same reward travels two ways and nothing records that one of them has already been used.

I would rather fix this where rewards are used up than hide the popup at the hub. The rewards in the match answer should count as handed out. Then the hub sees nothing pending from the quest source, and rewards that truly come in fresh at the hub still show. Where exactly the hub takes its rewards from, the server's quest answer or the client's rewardCache, still needs a look in the files I change. The fix may be on either side: the server not listing them again, or the client consuming them when the match answer arrives. Rewards from other sources must not be touched.

The test should run a real GameServer, start and report two winning matches, and check that the last answer's newRewards is not empty, so the reward really came with the match. Then it moves to the hub and runs until the old campaign context is gone, no transition is running, and the request dispatcher is idle. After that it checks that there is no ClaimPopup on the screen stack and that rewardCache.Consume(RewardSource.Quest) is empty.